In the AC30 device plugin, the driver info local is named `dd`. That name gives no hint of what it holds, so the block that sets the IO application is harder to read than it should be. Give it a descriptive name. Behaviour must not change.

The code gets the device's meta object stub and stores the found application guid in `appGuid`. It then casts `device2.DriverInfo` to `IDriverInfo2` into a local called `dd`. If that local is not null and its `IoApplication` is `Guid.Empty`, it assigns `appGuid`. The comment already explains the rule: an IO application that is already set is kept, and only an empty one is pointed at the found application, which may itself be `Guid.Empty`. The logic is fine. Only the name `dd` hides what the object is, next to clearer names like `deviceMos` and `appGuid`.

I'll rename it to `driverInfo`, matching the `DriverInfo` property it comes from. The local is scoped to this block, so only its declaration, the null check, the `IoApplication` comparison and the assignment need updating. The cast through `object` and the null check stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Existing tests should still show that a set IO application is kept and an empty one receives `appGuid`.